Removing conversations from a long list that has been scrolled breaks it. Removing a row above the current position throws instead of just dropping the row. Removing one that the contact filter hides is ignored. Once the list is shorter than its buffer, or short enough to fit without scrolling, the visible rows, the scrollbar and later scrolls or additions fall out of step. Removals in any position, filtered or not, should leave the list consistent: the row drawn at the top matches the scroll position, and a newly added conversation still appears first.

Right now RemoveTData looks the id up in the filtered TDataList and returns if it is not there, so a conversation hidden by the filter never leaves the unfiltered data and comes back when the filter clears. When the id is found, it compares the current position with the position of the removed row's first pixel. It throws an ArgumentException whenever the removed row lies above the current one, which is the ordinary case of deleting something already scrolled past. In buffered mode the heights list shrinks, but nothing handles the data count falling below the 18 controls the buffer always fills. Separately, ScrollbarMaximumValue is computed as the sum of heights minus Height, which is negative when every row fits.

The fix drops the exception. It removes data and heights at the same index and handles the filter-hidden case through the unfiltered lists. Below 18 entries it calls DisableBufferedScroll. Otherwise it refreshes the size with the ValueChanged handler detached, then syncs PreviousScrollbarValue and LastPosition to the resulting value and refills the controls. Detaching matters: if the clamp in RefreshSize fired the handler, it would count as a user scroll and shift the buffer a second time. In unbuffered mode the matching control has to be removed and disposed. Both size computations clamp the maximum at zero. I prefer this over recomputing positions by hand, because RefreshSize already owns the clamping.

The edge cases I care about are these: removing the top row itself, removing a row above it, removing the last row while at the maximum and then scrolling up, and shrinking to exactly 17 rows. There is also the step at the end of the list. When the end lies less than 20 px into a row, the first 20 px step up crosses a row boundary. A stale PreviousScrollbarValue would show up there as an off-by-one row. Setting the form height so the end sits 10 px into a row puts that case under test.

The test builds 30 calls and filters to "user1", which leaves 11 rows. It sizes the form, waits for the expected maximum, then removes the hidden call5 and checks it is gone after unfiltering. It scrolls in 20 px steps and, after removing the top row and after the scrolls that follow the removals of call0 and call29, asserts that the control covering pixel zero holds the item the scroll value predicts. Trimming to 17 rows must leave 17 controls. A second, tall list of 18 rows must report a maximum of 0, survive a scroll and a mouse wheel, and show a newly added call first.